When a parent switches to a different child after the behaviour screen's data access object has been created, the behaviour list keeps loading the first child's records. The fetch should use the currently selected child so switching children shows the right behaviour history.

The paged behaviour fetch builds its path as student/year/pageSize/pageNo with a fixed page size of 10. The student ID comes from the field _selectedChildInfo, which is captured at construction. The year, by contrast, comes from SelectedYearInfo, probably a property that reads from Settings each time. So if the user changes child later, the request still targets the old student. The existing comment even says this, noting that a child changed after construction is not picked up.

The simplest fix is to read SelectedChildInfo, the property that presumably pulls the current value from Settings, when building the request. That matches how SelectedYearInfo is used. I prefer this to refreshing the field at some other point, which would leave another place to forget. I'll update the comment to match. I still need to check whether other methods in this class use _selectedChildInfo in the same stale way, and what happens if Settings holds no child. A test should switch the child between two fetches and assert that the second request path carries the new studentID.